The legacy bank converter decides whether a cached account or character bank file needs migrating by comparing its schema version against a hard-coded 2. Tie that check to the cache's single current schema version, so a future version bump cannot leave the converter skipping or misjudging files.

Both ConvertIfLegacy overloads, one for TroveAccountCache and one for TroveCharacterBankCache, return early when the cache is null or its SchemaVersion is at least the literal 2. Otherwise they reread the raw content as a LegacyBankFile and normalize it. The literal duplicates knowledge that belongs to the cache type. If the schema version is bumped elsewhere, this guard silently drifts. I'll compare against TroveCache.CurrentSchemaVersion instead. It should equal 2 today, which I still need to confirm, so behaviour is unchanged for now. The comment "Version >= 2 is already normalized" becomes stale wording and probably wants to refer to the current version.

This is the same cleanup as replacing the "<Unknown>" string in the item search filter with IngameItemSearchRequest.UnknownItemType: magic values move to named definitions. I'm not turning this into a per-version migration chain, because this converter only knows one legacy shape. A bump past 2 would route version-2 files back through the legacy path, so whoever bumps the version must add a real migration step.

Tests should pin down four cases:
- A version-1 file converts.
- A file at the current version is left alone.
- A null cache is a no-op.
- Both overloads behave the same.